The Automata class has some awkward, redundant code. The popup promo's ancestor lookup chains `.transform` at every step, and the stage-activation code branches on `is_active` with both branches doing the same thing. Clean these up without changing behaviour, so the code is easier to read and maintain.

When `usePromo` is false, the code destroys the popup promo's great-grandparent object by writing `transform.parent.transform.parent.transform.parent`. `Transform.parent` already returns a Transform, so the repeated `.transform` hops do nothing. Writing `transform.parent.parent.parent.gameObject` reaches the same object and reads plainly. Further down, the stage activation code builds a lambda `ne` and then does `if (is_active) ne(); else ne();`. That branch is dead weight, so a single unconditional call is equivalent. The `OnEnter` SendMessage stays guarded by `is_active` as before.

Neither edit should change runtime behaviour. The only edge case is a missing ancestor. The old chain would throw on a null parent just as the new one does, so nothing new appears there.

A test only needs to confirm two things. The same promo root is still destroyed when promos are off. Stages other than "InGame" still toggle with `is_active`.

This belongs with similar readability cleanups elsewhere, such as vaguely named locals in the shop code.